The character classes are hard to read and maintain because several shared fields have single- or double-letter names (z, u, ac, w, aa, ab). The same concept is also named differently in different characters: the spawn point appears as u in some and startPosition in another, and the wall-contact flags appear as aa/ab in some and OnLeftWall/OnRightWall in others. Anyone tracing death timing, idle countdown, animation speed or wall jumps has to decode these names first. I want these fields given clear, consistent names across all characters, with gameplay behaviour left exactly as it is.

In this character, `z` is the per-state timer. Jump presses and sideways movement zero it. The grounded branch accumulates it to drive the landing frames (18, 17, 16) and the idle countdown against `idleMaxTime`. The Death case accumulates it and calls `levelReset` once it passes 0.4. `u` holds the spawn position set in the constructor. `ac` is the animation step of 0.15: walk advances when `animTime` passes it, and run advances when `animTime` passes half of it. `w` is added to a small margin in the `pingContacts` call, so it is probably the wheel radius. The wall flags are `OnLeftWall`/`OnRightWall` here but `aa`/`ab` in at least two sibling characters, and one sibling calls the spawn point `startPosition` and the frame step `animInterval`.

The existing comments already show the cost of these names. They have to say "z starting at 0", "animTime passes ac" and so on, and readers must already know what `z` means. The inconsistency across subclasses is worse, because the same base state carries different names depending on which file you open. That suggests the names drifted over time, and nothing forces the subclasses to agree.

I'll rename the shared members once and update every user: `stateTime` for `z`, `spawnPosition` for `u` and `startPosition`, `frameTime` for `ac` and `animInterval`, `wheelRadius` for `w`, and `onLeftWall`/`onRightWall` for both the `aa`/`ab` pair and the PascalCase wall flags. Lower camel case fits these as protected fields. I'll leave `OnWall` alone for now, since it is a separate member. I could add descriptively named properties that wrap the old fields, but that would keep the cryptic names alive and double the surface area. A plain rename is mechanical and leaves no second path to the same state. The file also refers to `ExtendedPlayerIndex`, so I'll add `using Nuclex.Input`. That probably lets the type resolve directly instead of depending on what the other usings happen to bring in.

Everything must remain a pure rename, so the edge cases are about preserving values and control flow. The out-of-bounds and reset path sets the timer to 0.5 rather than 0, so the Death case passes 0.4 on its first run. The collision-death paths set it to 0, which gives the 0.4 s delay. In the landing sequence the timer is jumped to 0.1 and to `glidePressMaxTime` to hold specific frames. All of those assignments have to carry over with the same values. I also need to make sure no method already has a local or parameter named `stateTime`, `frameTime`, `spawnPosition` or `wheelRadius`, because it would shadow the field and quietly change meaning. The comments that mention `z` or `ac` get updated, so the explanations stay accurate.

The base character class, probably `CompositeCharacter` given the reference to `CompositeCharacter.jumpMaxTime`, declares these members and must be renamed too. After that, each subclass has to follow: the Buzzkill-style character and the traveler character use `aa`/`ab`, `u` and `ac`, and another uses `startPosition` and `animInterval`. Any other code that touches these fields, such as level reset logic reading the spawn position, also needs a look. A successful build across all of them is the first check that nothing was missed.

Tests, or at least a manual pass, should pin down that behaviour did not move. A collision death should reset the level after roughly 0.4 s, while a reset press or leaving the camera bounds should reset immediately. Walk should step a frame every 0.15 s and run every 0.075 s. Idle should start only after `idleMaxTime` without input. Wall jumps should still push away from the correct wall, and the sprite should still be drawn offset by 15 pixels from the touched side.